When the server's landlord data file can't be read, the server quietly starts with empty data. At the next save it writes that empty state over the file, so every territory, debt and auction is lost. A failed read must never replace the saved file. The server should stay idle and keep retrying the load until it succeeds.

Two related bugs also need fixing. A territory that is many weeks behind on upkeep catches up only one week at a time. A territory bought at auction keeps the previous owner's passive income clock.

Today the server calls LoadData once from TryInitializeServer, after ZNet exists, and then sets _dataLoaded. LoadData passes the file contents to LandlordData.Deserialize. That method catches any exception, logs it, and returns a fresh empty LandlordData. LoadData cannot tell this apart from a real empty save, so it assigns the result to Data. From then on Update runs normally, and the next save writes the full, now empty, data set back to disk. One unreadable file therefore becomes permanent data loss.

The cause is that a read failure carries no signal. I want Deserialize to keep returning empty default data, because other code probably depends on that behaviour. I will mark that empty instance with a read-only ReadFailed property that only the failure path sets. LoadData then checks the flag and throws InvalidDataException without touching Data. I prefer this to making Deserialize throw or return null, because it changes the contract only for the one caller that needs to know. The missing or empty file case still leaves the empty Data from Awake in place, which is correct for a new world.

TryInitializeServer wraps the load in try/catch. On success it sets _dataLoaded and clears _loadFailed. On failure it logs the message and sets _loadFailed. While _loadFailed is set, Update stops right after the server check, so no territory, debt or auction logic runs against empty data. It reuses _saveTimer: once SaveInterval has passed, it resets the timer and clears _serverChecked, so the next frame calls TryInitializeServer again. Because _dataLoaded is still false, that call retries the load, which covers a file that was temporarily unreadable or that an admin has since fixed. As a second guard, SaveData returns early while _loadFailed is set, so a save triggered from anywhere else also leaves the file alone. This early return comes after the existing early-return checks at the top of SaveData.

The upkeep rollover has a separate problem. When daysSinceUpkeep is 14 or more, it advances LastUpkeepTime by exactly seven days. A territory that is weeks overdue therefore advances one week per pass and regenerates objectives each time. I will advance it by 7 × floor((daysSinceUpkeep − 7) / 7) days instead. At exactly 14 days this is still one week, and at 21 days it is two. In general the territory ends up between 7 and 14 days since upkeep, which is the same window the single step produced from the 14-day boundary. The rest of that branch stays as it is.

When an auction transfers a territory, LastUpkeepTime is already reset to the transfer moment, but LastPassiveIncomeTime is not. The new owner could then probably collect income that accrued before the purchase. I will reset it to DateTime.UtcNow as well.

Tests should check several things. A corrupt file must leave Data unchanged, set the failure state, suppress processing, and stay byte-for-byte intact after a save interval passes. After the file is repaired, the next retry must load it. A missing file must still load as empty without entering the failure state. For upkeep, overdue territories at 14, 21 and 30 days should end with LastUpkeepTime 7, 14 and 21 days later respectively. After an auction transfer, LastPassiveIncomeTime should equal the transfer time.